The newsfeed kudos item view model looks up kudos attribution under a metadata key name that no longer matches the renamed set of newsfeed metadata keys. Kudos attribution should again be read from the item's metadata, so the attribution username, privacy and details appear correctly.

Today, NewsFeedKudosItemViewModel checks that item.Metadatas is not null and contains NewsFeedItemMetadataKeySdo.KudosAttributionJson. It then reads that entry with TryGetValue and returns early if the value is null. The attribution key in NewsFeedItemMetadataKeySdo is being renamed to drop the format suffix, so the attribution entry now lives under KudosAttribution. The post view model has the same problem with PostType and the poll keys. Because the old name goes away, this lookup probably stops compiling or stops matching. I will point both the ContainsKey check and the TryGetValue at the new key. I won't keep the old name as an alias, because that would leave two names for one entry.

The fallbacks stay as they are. With no metadata or no key, KudosInfos, UsernameLabel and IsPrivate keep their defaults, and a null value still returns early. Other users of the old key names probably need a look too. A test should build an item with metadata stored under the attribution key and check that the attribution fields get filled in. A second test should check that an item without the key leaves them at their defaults.